The wheel table class carries a static Reload(byte[]) method whose only purpose is to let one test swap in a hand-written table. That test reparses the shared static table, reinitialises the wheel ids, and must restore the real config in a finally block. If that restore ever fails, every later test runs against fake data. I want the reload hook gone from the table class. The wheel test should instead check the guaranteed spins, the reward caps and the per-column weights against the wheel config that actually ships.

Today the test builds a small tab-separated table by hand, encodes it with Encoding.UTF8, and pushes it through TDWheelTable.Reload. It then calls WheelMgr.S.InitWheelIds and spins five times across weight columns 0 and 1, expecting 1, 2, 1, 0, 0. Finally it reloads Resources "Config/wheel" and reinitialises. It works, but it rewrites global static state mid-run, and it keeps a test-only entry point on the table class. I'd rather drop that hook than guard it. So the test has to stand on the real wheel.txt, and I'll document the facts it relies on in a comment. Id 0 is guaranteed on spins 3 and 10, twice at most. Id 2 is guaranteed on spin 6, once. Id 6 weighs 0 in column 0 and 2 of 100 in column 2. The harness probably already initialises the wheel ids, so the explicit InitWheelIds call can go, but I'll confirm that in GameHarness.

The draws are random, so with column 0 set I can only pin the guaranteed positions among ten spins. Those are got[2], got[5] and got[9], which should be 0, 2 and 0. After that, the rewardCount for id 0 should be 2 and for id 2 should be 1.

The cap matters as much as the guarantee. I'll set totalWheelCount back to 2 and spin, then back to 5 and spin, which revisits spins 3 and 6. Both counts must stay at 2 and 1, because those ids have used up their rewards and the draw decides.

For the weight columns, 1000 spins in column 0 must never yield 6, since its weight is zero there. That assertion is deterministic. After SetWeight(2), 1000 spins should yield 6 at least once. At 2 in 100, the chance of missing it is negligible, though it is not strictly zero, and I accept that.

The cost is coupling: if someone edits wheel.txt, this test breaks. The comment names exactly which rows and weights it depends on, so the cause will be obvious. Alongside the test, Reload comes out of the table class. I still need to search for any other caller before removing it. With Encoding no longer used, the System.Text using goes too.